Creating a Solution or a KnowledgeBaseType through the help desk service only persists whatever object is handed in and then locks it. Creation here should follow the same create-row handling as the other help desk creates, so a "create" call does not quietly act like a plain save.

Right now CreateSolution and CreateKnowledgeBaseType call the DAO's Persist on the incoming object, then lock it and return it. Persist is the generic save path, probably an insert-or-update. So these two create methods skip any checks or bookkeeping that apply to a genuinely new row. That most likely matters for an object that already has an id. I want both methods to go through the shared CreateRow helper with the right DAO instance. That keeps creation rules in one place instead of repeating them in each create method. The other path, adding an IsNew check inline in each method, would drift apart from the rest of the service over time.

The lock call and the return value stay exactly as they are. Only the write step changes. I still need to look at what CreateRow does precisely, and at whether other Create methods in this area still call Persist directly and should be switched the same way. A test should pin down two things. First, creating a new Solution or KnowledgeBaseType still saves it and leaves it locked by the caller. Second, the create path now behaves like the other creates, for example when it is given an already-saved object.